The behaviour-tree action nodes disagree on how they name and report completion states, so the status values are inconsistent across nodes. This animation-index node also reports a neutral "None" result when no skill is set, instead of a failure. Every node should report success and failure the same way, so trees can branch reliably on the result.

Today OnStart sets ctx.status to CompStatus.Failure when input.ctrl.skill is 0. Otherwise it stores BridgeSkillUtils.GetAnimIndex into output.actionIndex and sets CompStatus.Success. OnUpdate returns Success for anything that is not Failure, and BehaviorStatus.None on failure. A comment there admits that this differs from the other actions. Looking across the fire-fx and scene nodes, they use several spellings of the context status: Success, Done, Complete, Failed, Fail, Chance, Error. Some also return BehaviorStatus values like Y, N or Fail. The root problem is that no shared vocabulary is enforced.

I'll move this node and its siblings onto a single set of names: COMPLETE, FAILURE and RUNING. I'll also make the failure path return BehaviorStatus.Failure. I could keep None as a documented quirk, but a parent composite probably reads None as "not run" rather than "failed", which hides the missing-skill case. Whether the enum itself already has the unified members still needs a look, and so does every remaining caller of the old names. A test should pin down two cases. With skill 0, OnUpdate must return Failure. With a non-zero skill, it must return Success and actionIndex must be set.